The ShellTreeView code is very hard to maintain. Many fields, methods and settings members have unreadable single-glyph names, such as the settings object `cw`, its members `Ⴍ`, `Ⴃ`, `ႣႨ` and `ႣႣ`, and calls like `ႷႷ()` and `ႭႷ()`. Private alias properties map some of these names to the real fields. Nobody can tell what `cw.Ⴍ` or `ႤႣ` means without tracing it. I want every reference across the control's files to use descriptive names that follow the existing `m_` field convention. The control's behaviour and public API must stay exactly the same.

Today this part of ShellTreeView reaches most of its state through names that read as noise. Examples are `ႳႥ` for the shell control connector, `ႳႤ` for the Initialized event backing delegate, `ႤႣ` for the flag that makes FolderChanged and SelectedFileChange return early, and `Ⴍ` for the shell browser. Everything else goes through `cw`, the TreeViewSettings instance. Its members `Ⴍ`, `Ⴃ`, `ႣႨ` and `ႣႣ` hold the initialized flag, the pending start folder, and the ShowOptionChanged and CheckStateChanged handlers. In the shared partial file, a block of private wrapper properties and methods maps these names onto real members such as `m_shellControlConnector`, `m_initialized`, `m_shellBrowser`, `Initialize()` and `RefreshContents()`. The wrappers are pure indirection. They add a second name for every member they wrap, and they are the reason code like `ႷႷ()` in EndInit is unreadable.

My plan is to delete that wrapper block and point each use at the real member. The settings instance becomes `m_settings`, and its members become `Initialized`, `CurrentAbsoluteItemIdList`, `ShowOptionChanged` and `CheckStateChanged`. I could keep the wrappers and give them readable names, but that only moves the duplication. Going straight to the existing fields is simpler. The shared file keeps only two internal properties, `IsRenaming` and `SelectedNodeBeforeDropHighlight`, because ShellTreeNode uses those names for `m_isEditing` and `m_singleSelectionStart`. For the shell browser I call the `ShellBrowser` property rather than the field. That is probably the same object `m_shellBrowser` holds, but I want to confirm the getter has no side effects before relying on it. The private method `ႭႠ` becomes `BeginLabelEditOnReturn`, and `ႤႣ` becomes `m_ignoreFolderChanges`. Their declarations live elsewhere and need the same rename.

Renaming by plain search-and-replace is risky here. `Ⴍ` appears as `cw.Ⴍ`, the bool flag on the settings object, and as a bare `Ⴍ`, the shell browser on the control. These must map to different targets. `ႣႣ` and `ႣႨ` are also reused: the settings object has them as event handlers, and the shared file had them as wrappers for the drop-target helper and the drop effect. `ႭႷ` is a method alias here but a field name in the list control class. I will rename each occurrence by what it binds to, not by its spelling.

TreeViewSettings needs matching member names. Another partial already reads `cw.CurrentAbsoluteItemIdList` and `cw.ChangeDelay`. So `Ⴃ` is probably either an alias for CurrentAbsoluteItemIdList or a separate field holding the same value, and I have to check which before merging them. Those other partials move from `cw` to `m_settings` too, and so do their comments, such as the ChangeDelay note that mentions the delay "held by cw". The list control class has its own unreadable fields and settings type, and I am giving those readable names in the same pass.

None of the logic changes:
- EndInit still returns early if already initialized and sets the flag before doing anything else.
- It still falls back to the Drives folder when no start folder was queued, navigates to it, then clears it.
- It still raises Initialized.
- The connector setter still deregisters the old connector before storing and registering the new one.

The public events and properties keep their names.

Because this is a pure rename, tests should pin down the existing behaviour rather than anything new:
- IsInitializing is true between BeginInit and EndInit, and a second EndInit does not raise Initialized again.
- SelectedPath set before EndInit is applied afterwards.
- ShowOptionChanged and CheckStateChanged handlers can be added and removed.
- Assigning the same connector twice leaves exactly one registration.
- FolderChanged is ignored while `m_ignoreFolderChanges` is set.
- Pressing Return starts a label edit.